When an external interface page fails on its first load, pressing Refresh reloads it as an internal interface. The page forgets that it was opened as external, because that only sticks after a successful load. The page should keep treating itself as external from navigation onward, so that a retry after a transient database failure loads the right interface.

Today OnNavigatedTo reads the "external" parameter into a local bool and passes it to do_refresh_model. The refresh command instead calls do_refresh_model with IsExternal, which, as its comment says, is only set by the last successful load. If that first load throws, IsExternal keeps its default, and a later Refresh asks for the internal variant of the same Id. I'll assign IsExternal directly from the navigation parameter and pass it on, and I'll update the refresh comment to say that IsExternal comes from navigation and from each successful load. The other route would be keeping the original parameter in a separate field. That adds duplicate state that can drift from IsExternal, so it is worse.

The test should resolve InterfaceViewModel and point StoredProcedure.ConnectionString at a missing database. It then navigates with external set to true, waits for IsRefreshing to clear, restores the database settings with Db.Configure in a finally block, and asserts that IsExternal is true.